The build fails in this file because the name SecurityStatusDataContract is ambiguous. It exists both in the communication-layer DevicesContract namespace and in the server ADataContract namespace, and the file imports both. The compiler cannot resolve the name, so the project does not compile. It should compile, with the name resolving to the communication-layer contract.

The file imports both Braroren.Open.Common.CommunicationLayer.Contract.DevicesContract and Braroren.Open.Server.Devices.AbstractDevices.ADataContract. Any unqualified use of SecurityStatusDataContract is probably ambiguous, since each namespace appears to define a type with that name. The file already handles this kind of clash with aliases such as CameraPresetDataContractMod and EnergyHistoryDataContractMod. I'll follow that pattern with a using alias named SecurityStatusDataContract that points at the DevicesContract type. An alias beats the imported namespaces during lookup, so existing references resolve without rewriting each one, and a sibling file already aliases the same name the same way.

Other files in the socket host hit similar ambiguities, and some need the opposite choice. One resolves the name to the ADataContract type instead, so each file must pick deliberately. I still need to check that every use here really wants the contract type, including method signatures that cross into server-side interfaces, where the wrong choice would produce a type mismatch. The test is simply that the project builds and the mapping code still converts security status values correctly.